Syncing a project fails when the mobile client sends a milestone, persona or stakeholder whose sync ID the server no longer has on record for that project. The sync should still go through and return the project, not break on one stale child record.

In the sync code, each incoming milestone, persona and stakeholder is looked up in tbl_Project_MileStone, tbl_Project_Persona or tbl_Project_StakeHolders by project ID and the child's SyncID. Both the ModifiedOn and the SyncID lookups call First(). The results are then coalesced with ?? to default(DateTime) and 0, and SyncID == 0 already leads into a branch that opens a new RalrevioEntity. So the code clearly expects a missing row. But First() throws on an empty sequence, and the fallback is never reached. The fix is to use FirstOrDefault(), which lets the existing ?? fallbacks and the SyncID == 0 branch do their work. I'm not adding a separate existence check beforehand because the current structure already has this path.

I'll apply the same change to all three child types, since they share the pattern. For a test, I create a project with one milestone and sync it. Then I replace the milestone list with one whose _SyncID is int.MaxValue, which the server won't have, and sync again. The second sync must succeed and return the same project _SyncID.